The "Active NIC with Static IP" detection uses the IP address from the last configuration row read, not the adapter being checked. A connected adapter with DHCP off can therefore be misreported, depending on which configuration came last. The check should use each adapter's own IP address.

Inside the per-adapter loop, the static-IP check tests that tmpIP is non-empty, that tmpMac (which here holds the DHCP-enabled flag) lowercases to "false", and that NetConnectionStatus is "2". The existing comment already says tmpIP holds the last configuration row read rather than this adapter's. So with several adapters, the IP part of the test reflects whichever configuration was read last. A connected static adapter can be missed, and nonDHCPInUse can be set from another adapter's address. The fix is to look up this adapter's own address in ConfigurationParams, using tmpBindValue plus "IPAddress". That follows the keying the rest of the loop probably already uses, so I don't have to thread tmpIP through.

I'm assuming the key always exists once the adapter is bound. If it doesn't, the indexer could fail, so I still need to check how ConfigurationParams is filled. A test should use one connected adapter with DHCP off and an IP, then add a second configuration with an empty IP read after it. nonDHCPInUse should still be reported.